The ELDALOR 2 form's image upload, which publishes a record's images to the FTP server, no longer builds. It still expects the FTP settings (server address, official and temporary folders, login, password and the local temp folder) to be reachable by bare name, but those settings now live in a shared FTP configuration holder. I want the upload to read every one of those values from that shared place. It should behave exactly as before: the same folders, credentials and files, with the same database rows written. That lets the project compile and keeps one source of truth for the FTP configuration.

enviarImagens picks a target folder first. It starts from ftpFolderTmp and switches to ftpFolder when pasta is "OFICIAL". It then tries to create the folder for idEldalor2 on the server and ignores any failure. Next it lists the folder and deletes every name the listing returns. Finally it walks the files under pastatemp & idEldalor2, inserting each into the database before uploading it with UploadFile, using ftpLogin and ftpPass. Every one of those settings, plus the base address ftp, is referenced unqualified, as if it were a module-level global in scope.

The need is simple. Those names probably no longer resolve at the form's level because the FTP settings are grouped under cFTP. Other placeholder forms and helper classes are landing alongside this one, which suggests the project is being brought to a compiling state piece by piece. This method is one of the spots still written against the old bare names. Until it points at the new location, the form cannot build, and nothing else in the project that depends on it can be exercised.

I am going to qualify each use with cFTP: ftp, ftpFolder, ftpFolderTmp, ftpLogin, ftpPass and pastatemp. One alternative is re-declaring local shadows or module-level aliases inside the form so the body stays untouched. That would hide where the values come from and risk the copies drifting apart from the shared settings. Another alternative is an Imports-style shortcut, but explicit qualification is clearer to a reader and keeps the dependency obvious. I am not touching idEldalor2 or licensed_id. They are not FTP configuration, and licensed_id still governs the UsePassive = False switch on the delete requests.

The behaviour should not move at all. The URLs are still built as address plus folder plus id, with a trailing "/" for the list and a "/" before the file name for delete and upload. The credentials are still built fresh for each request. The swallowed MakeDirectory failure, the delete-everything-listed loop, and the insert-before-upload ordering all stay exactly as they are. The comments describing those behaviours remain accurate. The summary comment mentioning pastatemp & idEldalor2 still reads fine even though the code now writes cFTP.pastatemp. I need to make sure I do not miss any occurrence in this method. A single leftover bare ftp or pastatemp would keep the build failing. I should also search the rest of the form, and other forms, for the same bare names, since those probably need the same treatment.

I also have to check that cFTP actually exposes all six members under exactly these names. They must be readable from the form, whether as shared fields, properties or module members. If pastatemp turns out to live somewhere else, that single reference needs a different qualifier.

For testing, the method hits the network and a live database, so a unit test of the whole flow is not practical. The main guard is that the project compiles. Beyond that, what is worth pinning down is the folder choice: "OFICIAL" must resolve to cFTP.ftpFolder and anything else to cFTP.ftpFolderTmp. If that choice is ever pulled out into a small function, a test in the same style as the EAN and CNPJ checks could assert it. It could also assert that the composed upload path joins address, folder, id and file name in that order.